The footnote reference handling passes the WordprocessingML namespace URI to `reader.GetAttribute` as a literal string in more than one place, and a local variable name is misspelled as `refrenceMarkId`. This makes the code harder to read and lets the namespace drift out of step with other parsers. Behaviour should stay exactly the same, with one shared name for the namespace and correct spelling.

The strategy reads the `id` and `customMarkFollows` attributes with `reader.GetAttribute`, passing the full WordprocessingML namespace URI as a string literal each time. The id is stored in a variable named `refrenceMarkId`. That variable is used in three places: the null check that drops a reference with no id, the `Footnotes?.Add` on the nearest enclosing `ParagraphElement`, and the `state.GetFootnoteById` lookup. Nothing is broken. The duplicated URI is simply noise, and a typo in one copy would quietly stop attributes from being found.

I'll point both attribute reads at a shared `OoxmlNamespaces.W` constant and rename the variable to `referenceMarkId` everywhere it is used. I am not changing behaviour. The null-id early return, the `?.` no-op when no paragraph encloses the reference, and the custom-mark branch all stay the same. The constant has to hold exactly the same URI string, or attribute lookups return null and every footnote reference is silently dropped. That is the main risk, and it is why the other strategies that use the literal probably switch to the constant at the same time. Existing footnote tests should still pass. A test that parses a reference with an id and one with `customMarkFollows` would pin down that the attributes are still read.